Clicking on a frame's bar, inside its outer edge but in no opening, while a mullion or fill tool is active, currently throws or leaves a stray mullion on the wall. Such clicks should place nothing and throw nothing, so the wall model stays consistent.

When a mullion is placed, the code looks up the hole under the click with GetHoleIndexByWorldPos. If that returns an empty string, it only logs "Cut HoleGroup Error" and carries on. It then searches holeInfoGroup for a hole with an empty Guid, probably gets null, and dereferences holeInfo.BarList, which throws. By that point _mullionBar has apparently already been added, so the wall keeps a bar that cuts no hole. I keep the error log but then remove the bar with DelBar and return null. That undoes the partial placement instead of just guarding the later dereference, which would still leave the orphan bar. I still need to check that callers cope with a null return. A click on the bar with a fill tool should also be checked, because it has no opening to fill either.

In the existing fill-tool test, before any real bars go in, I click at (0.02, 1.5) on the left frame bar with HBar and then with Glass. While doing that I listen on Application.logMessageReceived and collect only Exception-type messages. The test pins down two things. No exception is thrown, and error logs are allowed since the lookup failure still logs one. And wall.HBarList stays empty, so the rejected mullion leaves nothing behind. After that the usual placements run unchanged.